Test comments across the suite start with "JOBS" section numbers, such as "JOBS 21.11:". These point to an outside job list that a reader of the tests has no use for. The comments should describe only the behaviour each test checks, so they make sense on their own.

In this file, two comments sit above the screen-layout tests: WideScreenIsPillarBoxedAndTheLevelCanvasMatchesHeight and NarrowScreenKeepsTheViewportAndCanvasesMatchWidth. Each starts with "JOBS 21.11:" and then describes the behaviour: pillar-boxing to 2:1 with a black background camera, or keeping the viewport and matching width for a screen narrower than 16:9. The reference number adds nothing a reader can follow. I drop the prefix and capitalise the first word of the remaining sentence, keeping the description as it is. Deleting the whole comment would lose that description.

The same cleanup goes across the other test files. Where a comment is only a bare tag like "// JOBS 20.6", the whole line goes, because nothing is left after the tag. Where a description follows the tag, only the prefix goes. No test code changes, so the tests should behave exactly as before. A search for "JOBS" afterwards should probably come back empty.